Checking whether an authentication, session or licence service proxy is faulted or closed can itself throw, probably an invalid-cast error, instead of reporting the channel state. The periodic session updates, the service checks that rebuild missing, faulted or closed proxies, the disposal code that skips faulted channels, and the reconnect-if-faulted helpers all depend on this check. When it fails, a broken connection is not rebuilt and cleanup can stop partway. Reading a proxy's state should work for any proxy these services hand out, so that dropped connections recover and shutdown completes.

Every place that looks at a proxy's health casts it to IServiceChannel before reading State. This covers the 30-second session update, the block that calls GetLanguageList and GetSiteSessionAllocatedCount, the dispose paths, and the ReConnected…IfFaulted methods. IServiceChannel is the interface for the service side of a channel. A client proxy from a ChannelFactory implements IClientChannel, and a generated ClientBase proxy implements ICommunicationObject. Neither is an IServiceChannel, so the cast probably throws before State is read. The effect is that the "rebuild if faulted" branches never get a chance to run.

State is defined on ICommunicationObject, which every WCF channel and client proxy implements, so that is the narrowest interface I need to cast to. I could switch to IClientChannel instead, but that would tie the check to ChannelFactory proxies and still fail on a ClientBase proxy. Only the State property is read, so asking for more than ICommunicationObject gains nothing. The disposal code already casts to IDisposable separately, and that can stay as it is.

I am only replacing the cast, so the conditions keep their meaning. The null test comes first and short-circuits, so a null proxy still goes straight to Connect… without touching State. The update paths test only for Faulted, while the service-call paths test for Faulted or Closed, and both keep exactly that. The dispose code still skips a faulted channel, because closing one throws, and it still leaves that reference in place. The reconnect helpers cast through object first because their parameters are typed as the service interfaces. They keep that form, with ICommunicationObject as the target.

The same cast appears in several files: this one, the dispose routines, the reconnect helpers and the licence proxy rebuild. All of them need the change together, or one path keeps throwing. I should also search the rest of the project for any remaining IServiceChannel casts. A test should build a client proxy the same way the Connect… methods do. It should then check three things: a fresh proxy reports Opened or Created without throwing, a faulted proxy is rebuilt by the update path, and a closed proxy is rebuilt by the service-call path. It should also check that disposal skips a faulted proxy without throwing and still disposes a healthy one and sets it to null.